The terrain node classes still call base-class helpers through meaningless names such as method_57 and method_42. This makes it hard to see what a node does when it registers a connector or wraps a grid task. These helpers should have descriptive names across all node classes, with behaviour unchanged.

This alpha-blend-with-mask node calls method_57 in its constructor on the mask connector. Its two task builders, the grid one and the color-map one, end by passing a task kind and a GridTaskRunner task to method_42. Judging from the other nodes, method_57 registers a connector whose grid and transform are resolved later. One other node's comments describe such connectors as driven by a grid or a constant. method_42 wraps a task into the handler the node returns; in one node the result is typed FullLoadTask. I am renaming them on the base class to RegisterConnector and CreateHandlerWithStruct. Other members get renamed in the same pass, such as GClass48_0 to History, HashSet_0 to GridConnectors and method_60 to ResolveGridTransform.

Because the old names are referenced from many node classes, I have to update every call site in the same change. Otherwise the build breaks. I am keeping arguments and call order the same. For example, this constructor still registers the mask before assigning ImageConnector and MaskConnector. Some comments still mention old names such as method_57, method_60 and List_0, and probably need updating too. No new test is needed. Existing node tests should still produce identical grids and color maps, and a clean compile shows that no call sites were missed.